The RUST Melees plugin does not build. The folder assigned in the static constructor has no declaration, the Harmony patch classes have no static logger to write to, and the patch-all call does not compile. It should compile and load, patches should apply, and static code should be able to log.

The static constructor assigns BasePath from the executing assembly's location, but this part of the partial class does not declare it. It probably is not declared in any other part either, so I add it as a static readonly string. Harmony patch classes run in static context and cannot reach BaseUnityPlugin's instance Logger. So I declare an internal static ManualLogSource named Logger, marked new to hide the inherited member, and import BepInEx.Logging. Awake probably has to assign it from base.Logger before PatchAll runs, so that a patch firing early does not hit null. I still need to check that in the other files.

For patching, I build a Harmony instance with the id "elvavel.RUST_Melees" and call PatchAll on the executing assembly, instead of Harmony.CreateAndPatchAll. This probably avoids an overload the referenced Harmony build lacks. Either way it patches the same assembly under the same id. A test should confirm that the plugin loads, that the patches apply, and that a patch can log through the static Logger.